The home page view model has fallen out of step with the shared inventory, health and journal types, whose members now go by different names. Health levels, disk and GPU details, OS version fields, CPU thread counts, memory module speed, media kinds and operation statuses are all read under their old names, so the dashboard no longer matches the model. Update the home page so it builds again and keeps showing the same system summary, health warnings and attention count. The attention count should cover changes that are still applied or whose revert failed.

The home view model builds three things from shared data. It builds health items from volume usage, memory pressure and disk health. It counts journal operations that need attention. It fills the system info rows from the inventory. Each of these reads members by name: HealthLevel.Critical, disk Name, os.Build and os.Version, cpu.LogicalProcessors, gpu.DedicatedMemoryBytes, DiskMediaKind.SolidState, and module SpeedMTs. The surrounding model has been renamed, and the memory module's status and outcome enums are moving to the new names in step (Completed, CompletedWithErrors, Succeeded, NeedsAdministrator). So this file is probably one of the remaining consumers that has to follow.

Most of the work is a straight mapping, and I want it to keep behaviour. The severe health level becomes HealthLevel.Danger. The thresholds stay as they are: 97 % or more used is severe, 90 % or more is a warning, and an "Unhealthy" disk is severe. For disks, both the Health_Disk message and the info row should use FriendlyName, which is also what a user recognises. The OS rows need care because the names shift meaning. The first row joins Name with Release. The build row shows Version plus the architecture. Reading these wrongly would print the same value twice, so I'll check the OS info type to confirm what Release and Version each hold. The CPU row passes Threads where it used to pass logical processors. The GPU tag reads Vram. The media switch matches DiskMediaKind.Ssd. The display strings "SSD", "HDD" and "SCM" stay the same.

The speed field is the one that gives me pause. The property is now SpeedMhz, but the label appended here still says MT/s, and the comment talks about a positive speed. I'm keeping the same selection rule: take the first module with a value above zero, and skip null or 0. It's unclear whether the new property really holds a clock frequency or still a transfer rate. That needs a look in the memory inventory code before I trust the label.

The attention count is the only real change in meaning. Today it counts revertible operations whose status is Applied, PartiallyReverted or IrreversibleApplied. With the reworked journal statuses, the sensible set is the ones a user still has to act on: operations still in effect (Applied), and ones where a revert was tried and failed (RevertFailed). I could map the old names one to one, but the old set probably no longer lines up with what the status enum offers. The count should describe the things the home page asks the user to review. A null journal still counts as zero, and the existing catch stays in place for a journal that throws.

Other files also have to line up. These include the memory result view model, the MemoryCleanOutcome status mapping and the step text switch, and probably any XAML or converter that keys off the HealthLevel names, such as a style for Critical. I'll search for remaining uses of the old member names across the UI project. The "DiskHealth_" resource keys are built from the disk's Health string, so they are unaffected as long as the health values stay "Warning" and "Unhealthy".

Tests should pin down several things. A volume at 96 % gives a warning and one at 97 % gives Danger. An "Unhealthy" disk produces a Danger item named by its FriendlyName. The attention count includes Applied and RevertFailed and leaves out other statuses. The OS rows show Name with Release, and Version with the architecture, without duplication. The memory summary takes the first positive module speed and omits the speed when every module reports null or 0.